If the saved startup docking layout in the editor's config folder is not valid XML, the editor should not crash. It should report that it is unable to load the docking layout and start with the default layout. A regression test is needed to hold this behaviour.

The editor test class already starts the editor through a `RunEditorUntil` helper. That helper probably takes a startup argument, a config directory and an expected line of output. What is missing is a test that points it at a config folder holding a corrupt layout file. The fallback path only runs when `Editor/XceedDocking.dockconfig` can't be parsed, so I write a truncated `<Layout>` into that file. That is enough to make the XML read fail. I then wait for the message "Unable to load docking layout". I still need to check that the editor really prints that text and then carries on with its defaults instead of letting the exception end the process.

Each run gets its own GUID-named folder under the temp path, so parallel runs and leftover files can't interfere. The folder is deleted recursively in a `finally` so a failing test still cleans up. No editor code should need to change if the fallback already exists. The test pins down two things: a malformed file does not crash startup, and the user is told about it.